RotationMatrix in the 3D math helpers turns points the wrong way. When the matrix it returns is applied to a point through WPF's Matrix3D, the point rotates in the opposite direction from what Rotate(Point3D, Axis, double) produces for the same axis and angle. This happens on every axis. Code that mixes the two helpers, or that feeds the matrix into WPF transforms, ends up with mirrored rotations. The matrix should rotate points exactly as Rotate does, and its documentation should say which multiplication convention it follows.

At present RotationMatrix fills the Matrix3D constructor with the textbook rotation layout. For the X axis it puts -sin in the second row and sin in the third, and the Y and Z axes follow the same pattern. That layout assumes a column vector multiplied from the right. WPF multiplies a point as a row vector from the left, so the effective matrix is the transpose. The transpose of a rotation is the rotation by -phi. That is why the matrix disagrees with Rotate(Point3D, Axis, double).

I could negate phi at the top of the method, or return an inverted matrix. Both would give the right numbers but would hide why the sign flips. Transposing the three cases makes the layout match WPF's row-vector convention directly. I also want the doc comment to state that convention and point to Rotate, so nobody "fixes" the layout back later. The fall-through for undefined axis values is not part of the problem. Per its comment, it gives no rotation while Rotate throws, and I am leaving it as it is.

Callers that worked around the old direction, for example by negating the angle or inverting the matrix, probably exist somewhere in the project. After this change they would rotate the wrong way again, so they need a look. A test should take a point such as (1, 2, 3) and check, for each axis and a few angles including a quarter turn and a negative angle, that Matrix3D.Transform with RotationMatrix matches Rotate within a small tolerance.